In this nature event, relighting the fire can leave the two search choices, the plain search and the shovel search, listed twice. Searching should be something the relight unlocks: hidden before the fire is lit again, then offered exactly once after.

Today `create()` in `EventNatureGeneric1` adds `EventActionSearch1` and an `EventActionSearch` with building-item loot that needs the unique shovel. Both are added right after the lantern relight option. The relight handler then queues `UIEventEffectSearchUnlocked` and adds `EventActionSearch1` again through `getHouse().addOption`. It probably adds the shovel search in the next call as well. An existing comment there already admits that after a relight these choices can appear twice. The effect's name and the lantern comment ("unlocks further options") show that searching is meant to be gated behind the relight.

I could keep the options in `create()` and have the handler check for them before adding. That would still show search before the fire is lit, which makes the unlock effect meaningless. So I am removing both additions from `create()` and leaving the handler as the only place they are added. I will also delete the stale comment about duplicates. I still need to check that nothing else expects the search options to be present from the start. A test should show that no search option exists before the relight, and that exactly one of each exists afterwards.